The traffic spawning code in the TrafficManager repeats null checks that can never matter, which is confusing to read. In the spawn-point scans, each waypoint is skipped early when it is null, yet the spawn condition tests it again. In the parking lot scan, the null test comes after the lot's position has already been read. I want these conditions cleaned up so they only test what can actually vary. Spawning behaviour must stay exactly the same, including free drive traffic.

There are two loops over street segment waypoints, one for the current segment and one for activeSpawningSegments. Both start with `if (... wayPoints[c] == null) { continue; }`, then compute tmpDistance or tmpDistance_B from that waypoint's position. The spawn condition then opens with `wayPoints[c] != null` again. By that point the waypoint is known to be non-null, so the test is always true and only adds noise. I will drop it and keep the other tests: the waypoint has outgoing wayPoints, it is lane 0, and it lies beyond spawnRange but within activeRange.

The parking lot loop has a different problem. It reads `activeParkinglots[i].position` into tmpDistance before the `activeParkinglots[i] != null` test. If an entry were null, the position read would already fail, so the later check can never guard anything. I could add a real guard before the distance call. I am not making that behaviour change here, though, because I do not know whether a null lot can reach this list. How activeParkinglots is filled still needs a look. For this change I am only removing the dead test, so behaviour stays identical. The rest of that condition stays as it is: not isOccupied, not dynamicOnly, the same range bounds, and the forLongVehicle split between the truck and car lists.

Because nothing is meant to change, the best test is one that runs free drive end to end. It should confirm that traffic and parking still work with no new errors. The tests now share the FreeDrive step list instead of each spelling out the same clicks, so those steps live in one place.